The partial files of CGameEngine each declare their own private arrays and objects for players, box scores, teams, game status and the current play, each with its own types. Nothing keeps these copies in step, so one file's updates are invisible to the others. Every part of the engine should read the same shared game state.

In this file CGameEngine keeps its own fields. PlayerControl and PlayerStats are CPlayerInfo(,), TeamStats and PlayerStatsTot are CTmpStat(,), TeamTmpStats is CTeamStat(), and there are a CGameStatus and a CReboundStat. The other partial files hold parallel private copies under different names and types, so the same logical data is split across unrelated storage. I want each name to point at the shared module-level state. I will use read-only properties that return B6AAA, C6AA1, guw, gux, gva, gvb and gvc, typed as g_UPlayerBox, g_UPlayerGameLog, g_UTeamGameInfo, g_UGameStatus and g_UGame. This keeps existing call sites that only read or index these names compiling unchanged, and I don't have to rename usages across the engine. It also matches how the sibling partial files are being converted. What those short global names mean is unclear, so I map each one by its type and by how the siblings use it. RebTmp becomes the g_UGame instance.

A property returns the array reference, so indexed writes like PlayerStats(t, s).x = ... still reach the shared data. Whole-array assignments or ReDim on these names will stop compiling, and those still need a look. So do member accesses that used CReboundStat or CTmpStat fields, which must exist on the new types. Because g_UGameStatus and g_UGame may be structures, member writes through a property would not persist, so that also needs checking. A test should confirm that a stat written through one partial's name is read back through another's.